Several guild-log and city-storage parsing branches use placeholder local names such as index2, combin1/combin2, time2, uidtips2, arr1, sid2 and erlArray2/erlArray3. They say nothing about what each value holds, which makes these dense Erlang-array decoders hard to read and easy to misedit. I want these locals renamed to names that say what they carry: donate index, first and second combination, the log timestamp, the uid list, player info, city sid, and the storage array and entry. Behaviour, message keys and output strings must stay exactly the same.

Each of these branches pulls positional fields out of an ErlArray and formats a localized tip. The logic is fine. The trouble is the numbered local names. In the donate branch, index2 is the position of donateSid in DonateSids, and it picks both DonateResType and DonateResNum. The permission branch reads slots 4 and 5 into combin1 and combin2 and chooses among SociatyData_18 to 21 based on which is positive. The 504-style branch puts slot 6 into time2 and appends it after "$". The upgrade-stage branch builds uidtips2 as a comma-joined uid string and trims the last comma. The occupation branch reads slot 1 as arr1, which may be null. The storage refresh loop uses sid2, erlArray2 and erlArray3 for the city sid, its storage list and each goods entry.

This is a rename only, scoped to the locals in these blocks. I will name them after their role: donateIndex, firstCombination and secondCombination, logTime, uidList, playerInfo, citySid, storageArray and storageEntry. I considered a bigger cleanup, such as pulling the repeated GetValueString/Str2Int parsing into helpers or guarding the IndexOf -1 case. I'm choosing not to do either here. Both would change behaviour or structure, and they would mix a readability pass with logic changes that need their own review. The existing comments already describe the -1 throw, the always-empty name, the trailing-comma trim and the null slot, and they stay accurate under the new names.

The name for time2 needs care. There is already a local called time in that branch, read from slot 5 and passed into SociatyData_27. Slot 6 goes after the "$". So logTime fits the second one, and time keeps its meaning. Nothing else in that scope uses logTime, so there is no shadowing. In the storage loop, I'll check that citySid, storageArray and storageEntry don't clash with anything in the enclosing method. The loop variables i, j and k stay unchanged. For playerInfo, the null check compares playerInfo==null exactly as before, so the shorter SociatyData_30 text is still chosen when slot 1 is not an array.

Edge cases are unaffected because no expression changes. A donateSid that is not in DonateSids still throws on the index. An empty uidArr still skips the block, so the Substring never runs on an empty string. A storage list of length 0 still breaks out early. In the permission branch, the order of the conditions is kept: onePermission==0 first, then both combinations positive, then each one alone. The arguments passed to Lang.get keep the same order.

Nothing outside this file should need changes. These are method-local names, not fields or parameters, so no callers or serialized data refer to them. I'll do a quick search anyway to confirm none of the old names were referenced in a later part of the same methods that I'm not editing.

For verification, the useful tests would feed sample ErlArray payloads through each branch and check that the resulting log strings are byte-identical before and after. That means a donate entry, each of the four permission outcomes, a stage log with time and logTime, an upgrade log with zero, one and several uids (for example "a,b"), an occupation log with and without the player array, and a storage refresh that updates CurStorageResNumDic for a matching city sid. A clean compile plus those string comparisons would pin down that nothing changed.